Launching the app with a file path, for example by double-clicking an .anp file or passing it on the command line, only brings up the empty main window, and the file is ignored. The app should open that file itself once the main window has finished starting. The extension check should not care about letter case, and anything that is not an .anp file should be left unopened. This matters because opening a document from the shell is how users expect a file-associated editor to behave.

The window's load handler currently ends after handing the "ReadyInfo" key to viewModel.SetStatusInfo. It never looks at Environment.GetCommandLineArgs, so a path passed at launch is dropped. Element 0 of that array is the executable path, so a document can only appear from index 1. I only consider cmdParas[1] when the length is greater than 1. I compare Path.GetExtension(...).ToLower() to ".anp", which makes ".ANP" match too. A name with no extension gives an empty string and is skipped. I also set _isOpenFileByCmdParas for any first argument. Other startup logic probably reads that flag, and I still need to check where.

I could call viewModel.OpenInner straight from the handler, as the drop handler does. I don't, because the rest of setup in this handler should finish first. So a DispatcherTimer with an interval of Const.OpenCmdParaFileTimer seconds does the open on its tick. The tick opens _delayOpenFilename with OpenInner(name, false, false), then stops the timer and nulls it, so it acts once. Opening on the dispatcher tick does not keep an exception from ending startup. For that reason the tick body sits in a try/catch.

Besides this file, I need to declare _isOpenFileByCmdParas, _delayOpenFileTimer and _delayOpenFilename. I also need to add the OpenCmdParaFileTimer constant to Const. A test should check several cases. Launching with an upper-case .ANP path calls OpenInner exactly once after the delay, and the timer ends up stopped and null. Launching with no argument starts no timer. A non-.anp or extensionless argument still sets the flag but opens nothing.